The two anchorage-length calculations (the straight one ending around line 90 and HookAnchorageLength) keep their running result in a local called `alpha2`. The name says nothing about what the value is and looks like a leftover coefficient from some formula. That makes the code hard to read and easy to misread during review. Please give it a clear, descriptive name in both methods. The results must stay exactly the same.

Both methods follow the same pattern. They start a local `alpha2` at zero, then set it to the larger of 150 and 8 times the bar size. Next they raise it to the code-formula value if that is larger: 0.043 times the epoxy factor, times either `modificationFactor` or `k * bFactor`, times `c`, times `fy` over `lf * sqrt(fc)`, times size to the 1.5 power. Finally they round it with `RoundOn(50)` and divide by 1000 to return metres. The variable is a length in millimetres. It is not an alpha-type modification factor, yet its name suggests one. That matters here because real factors (`c`, `lf`, `k`, `bFactor`) sit right beside it in the same expression.

I'm renaming it to `anchorageLength` in both methods. That matches the method name HookAnchorageLength and says what the value holds. I could also fold the zero initialisation into the first assignment, or pull the shared max/round/scale sequence into a helper. Both would change the structure, though, and I want this to be a pure rename that is easy to verify. So I'm keeping every statement in the same order.

The variable is local, so no callers or other files need to change. A test should pin down the existing outputs for a few inputs, say fc below and above 42, coarse lightweight concrete, and a hook case where `k` becomes 1. That confirms the returned values are unchanged.